The distance from the device's current position to a schedule event is computed in two places: once in ScheduleViewModel for the selected event, and again in the proximity check in another class. The second copy has its own GeometricsBLL/WorldLine setup and a hard-coded meters-to-miles factor. I want one shared calculation so both paths always agree, and a conversion factor that is defined only once.

Today ScheduleViewModel's distance property reads CoordinateUtility.CurrentPosition. If that position or SelectedEvent is null, it returns positive infinity. Otherwise it converts both coordinates with GeometricsBLL.ToWorld, builds a WorldLine, and multiplies DistanceInMeters by metersToMiles. The proximity check elsewhere does the same thing for an arbitrary evnt, but it hard-codes 0.000621371 along with a comment. If one copy is later edited and the other is not, the two will silently disagree. I will pull the calculation into a public static method on ScheduleViewModel that takes a ScheduleEvent. The other class can call it without a view-model instance, and it uses the existing metersToMiles constant. I will move that class's comment about 1000 m giving about 0.621 onto the constant.

The helper assumes CurrentPosition is set, and I will say so in its doc comment. The property keeps its own null guard and its infinity result. The other caller has an early return false a few lines before the call; whether that covers a null position still needs a look. A test should pin down that both paths give the same miles for the same coordinates. It should also check that the property still returns infinity when the position or event is null.